In the two places where the user-supplied Start value is validated, the flag that records whether Start contains a disallowed character has the opaque name case2Check. Readers cannot tell what it means. It should have a name that says what it checks, with no change in behaviour.

Both validation blocks compute a boolean with Start.Any over a character predicate and reset Start to StartDefault when it is true. The first block accepts only A to Z; its extra Char.IsDigit test adds nothing, because digits already fall outside that range. The second block accepts 0 to 9 and A to Z. The name case2Check describes a case number, probably from a list that no longer exists, rather than the condition itself. I am renaming it to hasInvalidCharacter in both blocks, because the predicate is true exactly when some character is outside the allowed set.

I am keeping the predicates as they are, including the redundant digit test, so that behaviour stays identical. The variable is local to each block, so nothing else in the file needs updating. Existing tests on Start fallback, such as empty input, input longer than six letters, lowercase letters and digits in the letter-only case, should still pass unchanged.